Several test classes each work out the time zone the app sends with a session. Some do it inline with TimeZoneInfo.Local.DisplayName, others keep a private static field, named Zone in one and Tz in another. The tests should share one definition that matches what SessionContentPage sends, so they cannot drift apart.

Right now the shared test helper calls CreateSession with TimeZoneInfo.Local.DisplayName inline. OverviewTests has its own static Zone field, StimulationTests has a static Tz field, and another test class also passes TimeZoneInfo.Local.DisplayName inline. All of them mean "the zone the app sends, as SessionContentPage does", but nothing ties them together. I'll put one public static Tz next to Password in the helper class and document it with that intent. The other classes then use it, and I remove their private fields.

I'm making Tz a property that reads TimeZoneInfo.Local.DisplayName on each access rather than a static readonly field. That way it always matches what the page reads at the moment it sends, even if the local zone changes after the type initialises. The other classes can use the bare name Tz, so they probably import the helper statically, and that needs checking. I also need to confirm that nothing still refers to the removed Zone field. Behaviour stays the same, so the existing session, overview and stimulation tests are the check.